The acquisition-channel tips choose between two description lists by the player's camp. Today that choice compares the camp against `UnknowCamp` from the battle-camp UI enum, which reads as "unknown" and does not name a real camp. It should compare against the player's actual camp definition: camp 0 gets the Key list and every other camp the Value list. This matters so that each camp sees its own jump descriptions.

When both `JumpUi.Key` and `JumpUi.Value` are set, the controller uses `JumpDes.Key` if `PlayerInfoData.Camp` equals `UI_Enum.BattleCampEenum.UnknowCamp`, and `JumpDes.Value` otherwise. The two branches that follow handle the case where only one `JumpUi` side exists, and they do not depend on camp. The trouble is the operand: a battle-camp member called "unknown" is being used as the camp that owns the Key descriptions. I will compare against `(int)EnumData.Camp.Persion`, the data-layer camp, instead. I also change the comment to say "camp 0". That comment assumes `Persion` is 0, which I should confirm.

`PlayerInfoData.Camp` is probably stored as an int, so I cast the enum member rather than change the field's type. Other users of `BattleCampEenum` may still need a look. A test should check three cases, all with both `JumpUi` sides present: a camp-0 player gets the Key descriptions, a player in any other camp gets the Value descriptions, and the single-sided `JumpUi` cases behave as before.